The evenly-spaced tolerance in the uint/short distribution calculator is a bare multiplier, 0.000125, written out separately in the append, insert and full-recalculation paths. Sibling calculators repeat the same literal, so the factor is hard to find, explain or change consistently. It should be defined once and referenced everywhere, while spacing detection behaves exactly as it does now.

Today UintShortDistributionCalculator computes epsilon as this._xStep * 0.000125 in three places: after values are appended, after values are inserted at indexWhereInserted, and in CalcParams, which rechecks the whole series and sets base.DataIsEvenlySpaced and _xStep. Each epsilon goes to xValues.IsEvenlySpaced. The number carries no name, so nothing ties the three copies together or to the matching literal in other calculators such as UlongSbyteDistributionCalculator. Someone changing one copy could easily miss the rest.

I will replace all three literals with fEpsilon, a named factor shared by the calculator. I still need to check where fEpsilon is defined. It is probably the base class or a shared location, and it must hold exactly 0.000125, or behaviour changes. The comment that a step of 10 tolerates a 0.00125 difference stays true only if the value is unchanged. I could add a local constant instead, but that still leaves one copy per calculator. The Ulong/Sbyte calculator uses the name DefaultSpacingScale for the same role, and I should check whether the two names point to the same value. A test should pin that series with gaps differing by slightly less and slightly more than _xStep * 0.000125 are classified the same way as before, in the append, insert and CalcParams paths.